The background worker's Hangfire-backed job continuation does not work today: the two ContinueJobWith methods take the worker's own continuation options but hand them to Hangfire, which expects its own options type. I want the chosen option passed through to Hangfire unchanged, so continuations run when the caller asked.

Both ContinueJobWith overloads, for an Action and for a Func<Task>, pass their options parameter straight to BackgroundJob.ContinueJobWith. Hangfire wants its own JobContinuationOptions enum. The parameter here is probably a JobContinuationOptions enum that the project defines for the IBackgroundWorker surface. C# does not convert one enum to another on its own, so the call does not compile. Inside the namespace Weltetor.Wildcat.BackgroundWorker.Hangfire, a bare Hangfire resolves to that enclosing namespace, so I have to write global::Hangfire.JobContinuationOptions to reach the library's type.

I could write a switch that maps each member by name. An explicit cast is shorter and keeps both overloads the same. It is only correct if the project enum's underlying values match Hangfire's member for member, so I still need to check that definition. A test should pin each member, for example OnlyOnSucceededState and OnAnyFinishedState, to the Hangfire value of the same name. That way a reordered enum fails loudly rather than quietly changing when continuations run.